The module details view and the views around it are full of misspellings and misleading names. Many public delegate types are spelled "Handeler", there are region headings like "Connstructors", "TabCOntrol" and "beloved", and a parameter is named isDualOutputpresent. The field that holds the module address lookup is called valuesAsArray. The getter for IsModuleMemberOfGroup uses a local named isNoMemberOfDetection, which reads as the opposite of what it holds. I want these names corrected so the code reads clearly and search works. Behaviour must not change.

The constructor of the module details view wires up the child ModuleInformationUserControl events using its nested delegate types, ModulePartNumberSelectionChangeHandeler and ModuleCodeTextChangeHandeler. The view also declares four public delegates of its own with the same "Handeler" spelling. The address lookup table is built from Enum.GetValues(typeof(ModuleAddress)) and stored in valuesAsArray. That name says nothing about what the array is. It is indexed by ActiveCaseSlot for output 1 and by 16 + ActiveCaseSlot for output 2 when deciding whether an incoming command refreshes the display. Since the field stands for the list of module addresses, moduleAddresses is the name I'll use. I'll also update the comment that says the output-2 address sits 16 entries after the output-1 address, so it refers to the new name.

The public delegate names are part of the view's surface, and other classes subscribe with them. The main window constructs handlers as new ModuleDetailsView.ModulePartNumberSelectionChangeHandeler(...), and it does the same for DetailsView, DeviceSettingView and DashboardView. The child user controls declare their own copies. So renaming here alone would break the build. I'll rename the delegates in ModuleInformationUserControl, DetailsView, CaseInformationUserControl and the other views in the same pass, and update every subscription site. That means delegate names at the declaration, at the event declarations and at every += line. Event names like ModulePartNumberSelectionChanged are spelled correctly and stay as they are, so XAML bindings and handler method names are not touched. I'll still search the whole solution, including XAML and any reflection-based wiring, for "Handeler" before calling it done.

While building the array I'll drop the redundant Cast<ModuleAddress>() after the cast to IEnumerable<ModuleAddress>. Once the array is cast to that interface, ToArray<ModuleAddress>() gives the same result. The direct cast from the Array returned by GetValues works because that array is a ModuleAddress[] at runtime. The order of the values stays enum declaration order, which the slot indexing depends on. The existing comment already says the enum needs at least 16 + slot + 1 values. I'm not changing that bound or the lookup logic.

In the IsModuleMemberOfGroup getter, the local isNoMemberOfDetection holds IsModuleMemberOfGroup from ModuleConfigurableParameters and defaults to false when those parameters are null. Renaming it to isModuleMemberOfGroup makes the getter say what it returns, and the null-check default stays the same. In SetDualOutputSelection, isDualOutputpresent becomes isDualOutputPresent. It is private and only called positionally, so no caller changes.

The region labels also need fixing. "Connstructors" becomes "Constructors", "Event Handeler" becomes "Event Handler" and "TabCOntrol" becomes "TabControl". "beloved" wraps handlers with empty bodies, such as ModuleConfigurationParameters_Loaded, so "Empty Handlers" describes it. I'll leave DuaOutputPanel alone. It is a XAML element name, and renaming it touches markup I'd rather handle separately. In the other files I'll fix nearby typos like moduleConfigVali and firmwareRevsionString, since they are local or parameter names.

There is no behaviour to test beyond the build. A clean compile of the solution is the main check that every delegate reference moved together. A useful regression test would check that moduleAddresses[slot] and moduleAddresses[16 + slot] still pick out the expected ModuleAddress values for output 1 and output 2, so the Cast removal can't quietly change ordering. A smoke run should also confirm that part number, module code, dual-output toggle and tab selection events still reach the main window.